The game has no shared handling of mouse and touch input. Scene modes such as viewing another player's city have to read raw input themselves, and there is no common way to tell a click from a drag, handle two-finger gestures, or decide which part of the game gets an input first. We want one place that interprets pointer input each frame and hands gesture actions to interested parts of the game in priority order. It should be available from the app like the other managers.

App owns the base managers: clock, text, sound, resources, WWW files, bundle checksums and HTTP. It starts them in order in Start and ticks the per-frame ones in Update before m_Game. A new input manager belongs with them. I'll hold an InputMgr field, expose it as a read-only InputMgr property the same way HttpMgr is exposed, start it after m_HttpMgr, and update it after m_HttpMgr and before m_Game.Update. That order lets gesture actions be dispatched within the same frame, before game logic runs. Operation modes built on OperationMgr register and unregister their listeners through App.Instance.InputMgr. OtherViewOperationMgr does this in its constructor, so the property must be ready before any mode is created. A field initializer handles that. Making the manager a MonoBehaviour or a static singleton would break the pattern the other managers follow.

In the same Start I also call BundleMgr.InitBundlePath() before the clock starts. Bundle paths should be set up before anything that might load resources. I should check that InitBundlePath is safe to call this early and is not already called somewhere else. InputMgr has a Shutdown that clears its listeners, but App's shutdown path, if it has one, still needs a look to decide whether to call it. Tests should check that App.Instance.InputMgr is non-null right after construction. They should also check that a listener registered by a mode receives actions during App.Update, and that it stops receiving them after Release.